The home screen does nothing with the tutorial. A new player who lands on MyPage gets no name-entry prompt, no tips before the inspection and facility steps, and no way to finish the fealty-up and request steps by tapping a character. Steps that belong to other screens but reach home are never saved either, so the tutorial stalls on MyPage. The home screen should run its own tutorial steps when it opens, then run each next one as soon as the previous step is saved, until the tutorial is complete.

Right now MyPageScreen wires facility, inspection and character callbacks, shows fealty-up and production results, and plays build effects. It has an OnExit but no OnEnter. Nothing on it reads TutorialDataProcess. CharInfoScreen, at the end_scenario phase, plays its textbox and then moves to MyPage by itself. So after that hand-off the player is on a home screen that ignores NEXT_TutorialPhase, and any tutorial step whose turn comes on MyPage never starts. That gap is why the tutorial stalls.

I'll add an OnEnter override that switches on NEXT_TutorialPhase and returns at once when it is complete. The playername phase opens the CreateNickname popup with a callback. That callback hides the popup and passes the name to NextPhase. The inspection_scenario and facility_scenario phases show a TutorialTip popup of the matching TipType, and closing it calls NextPhase. The inspection_fealtyup and facility_create phases give every WorldActor in WorldCharManager.WorldActorList a fealty callback and a request callback. Both call NextPhase, and the request one also passes its argument along. The quest, gacha, fragment, notice and tutorial_end phases have no home-side action, so I save them straight away. The quest, gacha and unit screens deal with their own parts.

The harder part is chaining. Saving a step may go through the server, so NextPhase may not change the phase right away. I could make each callback call back into MyPage, but the character callbacks run on WorldActor, and I don't want them tied to this screen. Instead I'll start a coroutine that waits each frame until NEXT_TutorialPhase differs from the phase it was started for, then calls the play routine again. The coroutine has to start before the switch. If it started after, a step that is saved at once could change the phase before the wait begins, and the recursion would be off. Because the early return on complete comes first, the chain stops cleanly at the end.

Edge cases. If the player leaves MyPage mid-step, StartCoroutine on the screen probably stops with it, since the screen object goes inactive or is destroyed. I should check how ScreenBase handles that, so a waiting coroutine doesn't pop a popup on another screen. A phase with no case here, such as end_scenario or the gacha and quest steps proper, still starts a waiter. It sits idle until another screen moves the phase on. I think that's fine, but it needs confirming. Actors that spawn after OnEnter won't get the callbacks. I need to check whether WorldActorList is filled by the time OnEnter runs. If ShowPopup returns null, the step simply isn't offered. The waiter stays, so nothing crashes.

Other code has to change too. CharInfoScreen has to actually save end_scenario before it sends the player home. Otherwise MyPage would open on end_scenario and wait forever. So its coroutine calls NextPhase right after the textbox, and its comment should say so. WorldActor needs SetTutorialFealtyCB and SetTutorialRequestCB, and OnActorPressed has to fire them. UIPopup_CreateNickname.Set has to accept a name callback, and UIPopup_TutorialTip needs its TipType values and an int callback. Those need a look.

A test should start from each phase and check that the right popup or actor hook appears. It should check that each save moves the phase exactly once and that the next step plays without re-entering the screen. It should check that the chain of immediately-saved phases runs through to complete, and that the nickname reaches NextPhase. It should also check that nothing happens once the phase is complete.